Many helpers in the partial class Module1 carry short names whose meaning is unclear: the vector allocators, the "vector too long" throwers, the three string assign overloads, the char-vector clear and copy helpers, the ios state setter, the integer writer to standard output, the locale lock pair, the facet release and the mutex lock. The server construction and per-tick update routines, and the static fields for the server instance and the locale id counter, have the same problem. The code should read clearly, with each helper named for what it does, and behaviour should not change.

Right now the helpers in Module1 work, but their names tell a reader nothing. dgg and dgl allocate arrays of GunObject and Person pointers through Module1.@new with _Count * 4U bytes, and byz allocates _Count bytes of chars. dgc, dge and dgj each throw an ArgumentOutOfRangeException for "_Count" with messages for vector<char>, vector<GunObject*> and vector<Person*>. dcq is an overload set of three assign forms. The first checks _Roff against the size at +20, picks the inline or heap buffer according to the capacity at +24, and forwards to the pointer form. The other two memmove _Count characters into the buffer or fill it with _Count copies of _Ch. dda clears a char vector by writing the begin pointer at +4 into the end slot at +8. dkd copies [_First, _Last) and dke just forwards to it. cyf stores the stream state at +8 and dae writes an int through Console.Out. faw and fax take and release a Monitor on typeof(std.locale), fbl drops the reference count at +4 of a facet, and bns enters the critical section whose address is stored at the start of the mutex.

The cause is plain: these names say nothing, so every caller has to be traced back to its body. The same holds for cqe and cqi, which build and tick the GameServer, and for the static fields ayw and arn, which hold the running server and point at the shared locale id counter. I give each one a name that says what it does. I keep every signature exactly as it is, including parameters that go unused, such as the allocator pointers, _Reraise on the state setter and lockKind on the lock pair. Dropping them would be a separate change and would ripple into every caller.

I could keep the short names and add well-named wrappers, or only add doc comments. Wrappers would leave two names for each operation and one more call level, and comments already exist on several of these and plainly have not helped. A straight rename is the smallest change that fixes readability. For dcq I keep all three forms under a single name, AssignStringRange, so overload resolution at each call site picks the same body as before.

There are a few edge cases. The first dcq overload calls the pointer form through Module1.dcq, so that call has to be renamed along with the declarations, or it will no longer compile. dke's call to dkd needs the same treatment. Module1 is partial and spread across files, so I need to check that none of the new names, such as WriteInt, LockMutex, EnterLockit or ConstructGameServer, already exists as a member elsewhere. A clash there could cause a compile error or, for overloads with different signatures, a silent rebinding.

Other code changes with this. The locale id routine calls faw and fax and reads arn, and its comments name them too, so the comments must be updated or they will point at names that no longer exist. ReleaseLocaleFacet calls fbl, the perror path calls dae, and AppendString, AppendCString and AppendChar call the dcq overloads. The server thread and shutdown code use ayw, cqe and cqi, and the test harness calls cqe and cqi directly. The FixedAddressValueType field declarations for arn and ayw are renamed in place, keeping their attributes.

For testing, a clean build is the first check, since any missed call site will fail to resolve. After that, the existing server test harness should build and tick the server through the renamed entry points with the same results as before. A small test on the string helpers is also worth having. It should pin down that assign from a string with an offset past the size still throws for "_Roff", and that assigning a count larger than what remains copies only up to the end.